The query-building code in the DMS services and entity loaders uses unclear local names such as oldEntCol and pdmEntCol. They make it look like the variables hold old or materialized entity collections, when they hold queries still being composed. Rename them so readers can see the intent, with no change in behavior.

In GetAllForLoadingByIdOrIDOuter, the local oldEntCol is an ObjectQuery<dms_smsDocument> taken from context.dms_smsDocuments. When loadWithReferences is set, it gets an Include of ChangeInfoRecord.EntityName, and then it is returned. Nothing in it is "old", and it is not a collection that has been loaded. It is an unexecuted query. The document service has the same problem with pdmEntCol, which is built with AsQueryable and then filtered on IdShip. I'll rename both to query, a plain name that matches what the variable is, and leave every expression alone.

Since this is a pure rename, behavior must stay identical. The declared type stays ObjectQuery, so Include still chains, and the method still returns the same object. The separate branches for a null IdShip in the service stay as they are. I need to catch every use of the old names so the code compiles. Existing tests that load SMS documents with and without references, and the overdue counts, should pass unchanged. No new test is needed.